In the storage form, "delete selected" only knows how to remove .dat records and reload the file view. When the iSMS message view is showing, that path is wrong for messages. Message deletion needs to go through the main form so that deleting selected messages works properly in that view. The file view should behave as it does now.

Today PopUpBtnItem_SelectedDelete_ItemClick asks for confirmation using m_msg_main_memo_0006. It then loops over view.GetSelectedRows() and deletes the .dat records of those rows before reloading the file view. That is correct for file storage, but when currentStorageType is StorageTypes.iSMS the rows are messages. Their removal belongs to FrmMain, which probably owns the iSMS state. So in the iSMS case, after the same Yes confirmation, I collect the "datFileName" field from each selected row. I skip handles whose GetDataRow returns null, such as group rows. I join the names with a char 1 separator and pass them to m_mainFrm.RequestIsmsDelete with the caller tag "FrmStorage", then return before the file loop runs.

I chose the char 1 separator so names containing commas or spaces can't break the list. I still need to confirm that RequestIsmsDelete splits on that same character and handles an empty string. I'll also update the method summary to describe both views. A test should check two things: the iSMS branch sends exactly the selected names and does not touch .dat files, and the file view keeps its existing behavior.